Archived rows in the analysis insert and update paths come out with doubled apostrophes even though the values go through command parameters. Empty decimal values on update also cause failures. Text should be stored exactly as read, and blank decimals should update cleanly.

Both the insert command (addCmd) and the update command (updateCmd) build a parameter for each column of drAnalysis. Any value that doesn't match an earlier type branch is converted to a string and passed through CommonFunctions.FixSingleQuotes4SQL before it is assigned to prm.Value. Quote escaping only makes sense when values are concatenated into SQL text. With parameters the provider sends the value as-is, so every apostrophe gets doubled in the stored data. The fix is to assign Convert.ToString directly in both fallback branches, not to change FixSingleQuotes4SQL itself, because other callers may still depend on it.

On the update path, a System.Decimal column whose value converts to an empty string (probably a DBNull) currently reaches the string fallback as "". That probably fails to convert on the server. I'll add a branch that sends "0.0" in that case. The catch is that a blank decimal then becomes zero rather than NULL. The insert path gets only the quote fix. Tests should check that a value like O'Brien round-trips unchanged through both insert and update, and that an update with a null decimal succeeds and stores zero.